Reading a Base64 string back into an object through the generic typed overload, such as FromBase64String<Order>, currently reads whatever type the string describes. The requested type is only checked by a cast after every object has already been built. Some of these strings come from clients who can edit them, so a string holding an unrelated type should be refused while it is being read, not after. Data of the requested type, including its fields, base types, arrays and generic arguments, must still round-trip as it does now. Callers without a type in hand still need the untyped overload.

Today FromBase64String(string) creates a BinaryFormatter with no binder and calls Deserialize on the decoded bytes. The formatter therefore resolves and builds any type named in the stream. FromBase64String<T> only casts the result to T. If I hand it a string made from a Version while asking for an Order, the whole Version graph is built first, and then an InvalidCastException is raised. The type check comes after the work it ought to guard.

I want the check to happen while types are being resolved. BinaryFormatter lets me do that by setting a SerializationBinder. I will add an overload that takes a Type, and have the untyped method call it with null so its behaviour stays as it is. A remark on it will say that strings a client can change belong with the typed overloads. The generic method will pass typeof(T). The binder works out ahead of time which types are allowed. It starts from the expected type and walks its base type, its element type, its generic arguments, and the declared types of its instance fields, both public and non-public. Fields marked NonSerialized are skipped, and a set stops the walk from looping on recursive types. BindToType resolves the type from its name and assembly name. It throws a SerializationException when the type cannot be resolved or is not in the set.

There are edge cases. A field declared as object or as an interface only adds that declared type. If such a field holds a concrete value, the value's real type will probably be refused, and that can break callers who rely on polymorphic fields. Types that write custom data through ISerializable, rather than through their fields, may name types that the field walk never reaches. Dictionary is one I want to look at. I also need to check whether arrays of the expected type and nested generic names resolve through Type.GetType in the form the formatter passes them.

The existing round-trip test for Order, with its Customer and Lines, should keep passing. A new assertion should require that a string made from a Version, read as Order, throws SerializationException. I should also go through the callers of the untyped overload to see which ones can pass a type.